The mode sharing page shows the wrong message, or none, when a rental start or vehicle state request fails. The page checks for error codes that do not match what the controllers report for "no network", "server not available", "invalid user" and the bike type restriction. So users miss the specific explanation for these cases. When a vehicle state cannot be handled, the fallback also picks the "denied" text, which is misleading. The page should react to the error codes the controllers actually send, and an unhandled state should show the unknown-state text.

Right now, the start-rental handler, the get-state handler and the vehicle-state handler on this page all read the MODE_SHARING_ERROR parameter as a ModeSharingRentalPostRequest.ModeSharingErrorArgs. They compare error.Error against ModeSharingUtils.ModeSharingError values. The values they test for are NETWORK_ERROR, SERVER_NOT_AVAILABLE, USER_INVALID and TICKET_MISMATCH. Meanwhile, the sibling pages and controllers spell the same situations in other ways: NO_INTERNET, ErrorNetworkConnectionNotAvailable, GENERIC_ERROR, ErrorServerNotAvailable. A denied vehicle state is raised with PROVIDER_REJECTED_REQUEST. Nothing ties one side to the other, so a "no network" failure can fall through every branch on this page, and the user sees a generic message or none at all.

The cause is that each place picked its own member for the same meaning. I am aligning the whole error vocabulary on one set. That set is NoNetwork, Server_Not_Available, User_Invalid, BikeTypeRestriction and Unknown, plus the token-related Token_Invalid_Grant and Token_Information_Not_Complete. The controllers will raise these and the pages will test for them. On this page, that means the network checks become NoNetwork, the server checks become Server_Not_Available, and the invalid-user check becomes User_Invalid. The bike-type check becomes BikeTypeRestriction, which is the value the state controller now sends with MODESHARING_STATE_DENIED. I could patch only this page to match whatever each controller happens to send today. But the same meaning would still carry several names, and the next mismatch would come back. Fixing both sides together is the only way the checks stay correct.

The fallback branch in the vehicle-state handler builds a localization key from ModeSharingStateRequest.VehicleState.Denied.ToString(). That branch runs when neither a handled state nor an error parameter is present. "Denied" is the wrong claim there, because we simply do not know what happened. I am switching it to VehicleState.Unknown, so the key becomes "ModeSharing_VehicleState_Unknown". That localization key needs a check in the resources, because if it is missing the alert would show the raw key. The existing "ModeSharing_VehicleState_BikeTypeRestriction" text stays tied to the bike-type branch.

Some edge cases need care. The pause, unpause and open-rental controllers now report Unknown where they used GENERAL_ERROR, so any page that checks these failures must not still test for the old general value. The access-token controller now reports incomplete token data as Token_Information_Not_Complete instead of RENTAL_ALREADY_EXISTS. Any listener that relied on the old code needs a look. The final else branches of these error blocks, which fall outside what I am touching, should still cover codes that none of the explicit checks match.

Other files have to move in step. That includes the access-token page, which now checks Token_Invalid_Grant or User_Invalid for the invalid-grant template. It also includes the active-rental page, the state and token controllers, and the pause, unpause and open controllers. I still need to search for any leftover references to the old member names, since those would either break the build or keep a silent mismatch. That search should also cover whatever maps server responses into the enum.

A test should send this page a command with MODE_SHARING_ERROR set to NoNetwork, then to Server_Not_Available, and check that the matching template is shown with "ModeSharing_Error_StartRental" in the start-rental handler and "ModeSharing_Error_GetState" in the get-state handler. User_Invalid in the start-rental handler should produce the User_Invalid template. A denied state carrying BikeTypeRestriction should raise the bike-type alert. A command with no error parameter and an unhandled state should look up "ModeSharing_VehicleState_Unknown".